The MPC4 Series 2 device reader creates its per-device "status items written per second" counter through its own driver-level counter helper, while other readers use different helpers. All readers should create counters from one shared creator and instance-name pattern, so per-device counters are named and registered consistently.

Right now the device reader's constructor builds DataItemsWrittenPerSecondPerformanceCounter from DriverPerformanceCounters.CounterCreator. It names the instance by passing device.Name through DriverPerformanceCounters.CounterInstanceNamePattern. The status, events and extracted-data readers do the same through DriverPerformanceCounters, and the XNP dynamic-data reader does it through XnpDriverPerformanceCounters. That lets creator behaviour and naming drift apart between readers. I am moving every reader onto the shared IPerfCounter in ch.AlraBex.Lantaria.Vm600.Driver.Mpc4g2 and using both its CounterCreator and its CounterInstanceNamePattern.

This class sits in the Readers sub-namespace, and the old helper name may still resolve from here. So I write the fully qualified name rather than add a using, which keeps the reference unambiguous. The counter title string and the device-name formatting stay as they are. Only the source of the creator and the pattern changes. A test should check that the instance name equals the shared pattern formatted with the device name, and that two devices get distinct instances.